A progress dialog that runs background work can crash when the work finishes, fails or is cancelled after the dialog has already closed, because setting its DialogResult then throws. The dialog should close quietly in every case, and the result or error should still reach the caller.

Right now the handler awaits Task.Run with the work and vm.Cts.Token. It then sets dlg.DialogResult to true on success, or false on OperationCanceledException or any other exception, with the exception stored in error. If the window is no longer showing by that time, because the user closed it, Escape or the close button dismissed it, or it was closed some other way, assigning DialogResult throws an InvalidOperationException. That throw happens inside the async handler, or inside the catch block itself, so it escapes and can take down the app.

I'll guard each assignment with dlg.IsVisible. Catching the InvalidOperationException around each assignment is the other obvious route, but it would also hide real mistakes. result and error are still assigned before the guards, so the caller keeps them. A test should close the dialog before the work ends in all three paths and check that nothing throws and that result or error is still set.